On the FT-891, the Storage field of an IF read or an AI status frame is wrong because the storage digit is not interpreted as the radio's numeric code. Information should expose Storage correctly, both as its number and as its name, like the other status fields.

The IF/AI parse turns the clar flag, mode character, CTCSS mode and phase into typed values. CTCSS mode and phase already go through int.Parse. Storage is the exception: it stays the raw matched string and goes to the RadioStorage conversion in that form. The string conversion probably expects a storage name, not a digit, so a frame like "…C51001;" does not give storage code 5. I'll parse storage with int.Parse so it uses the int form of RadioStorage. That matches how CTCSS and phase are handled here. Changing RadioStorage's string conversion to accept digits would blur names and codes for other callers, so I'd rather not.

The comment about which values need conversion has to be updated. The other information command (InformationCommand2) needs the same treatment for storage, CTCSS mode and phase. A test should parse an AI frame and check that (int) Storage is 5. It should also select a memory channel with MC, read IF, and check that (string) Storage is "Memory", so both directions of the conversion are pinned.